When the active village link's address has anything other than "&" after the village id, such as a "#" fragment, the newdid box picks up extra characters. It should hold only the numeric village id, because later requests use it as the village id.

Today the loop over the page's anchor tags looks for a link whose className contains "active" and whose href contains "newdid=". It then takes the text after "newdid=" up to the first "&". That works only when an ampersand or the end of the string follows the id. A fragment, another separator, or trailing text ends up in newdid.Text. Because the sub runs under On Error Resume Next, nothing flags the bad value. An active link with "newdid=" but no digits after it would also write an empty or non-numeric id and stop the search.

I'll match the href against a pattern that captures only the digits after "newdid=". I'll use that capture both as the condition and as the value. A link with no numeric id then no longer counts as a match, and the loop moves on to later links. V_Name still gets the link's InnerText, and the sub still exits on the first match. A test should check these cases: "newdid=123#x" gives 123, "newdid=456&a=1" gives 456, and an active link with "newdid=" but no digits is skipped.